Two identifiers in the in-game board code of the `Ingame` class are misspelled. The scale factor that maps a board cell to a block of texture pixels is named `dpiMultiplyer`, and the coroutine that colors in the finished picture is named `FIllColor`, with a stray capital I. The typos are spread over every partial file of the class, so they are hard to search for and look sloppy. The goal is correctly spelled names everywhere they appear. The game's behavior, including drawing, marking, life loss and the completion fill, must stay exactly as it is.

`Ingame` is a partial MonoBehaviour split over several files, and almost every one of them paints onto `boardSpriteRenderer.sprite.texture` through `SetPixels`. Each call takes a board cell (x, y), multiplies both coordinates by `dpiMultiplyer`, and writes a square of `dpiMultiplyer` by `dpiMultiplyer` pixels. The pixels come from `xTexture2D`, `failTexture2D`, `transparentColor`, `oneColors`, or an entry in `coloredPixels`. Alongside many of the paints, `mapChecker` is updated to '0', '1', '2' or '3'. In this file the multiplier appears in the single-cell X toggle, the row and column drag loops that set or clear X marks, the two blocks that fill remaining '0' cells with X, and the life-mode failure mark that decrements `life`.

The problem is only the spelling. "Multiplyer" is misspelled, and `FIllColor`, the coroutine started from the completion path when `PlayerPrefs.GetInt("MapColor") == 0`, has a doubled capital. Neither causes a bug, but anyone grepping for "multiplier" or "FillColor" finds nothing, and the mistakes carry into every new drawing call.

The obvious alternative would be a small helper such as a PaintCell(x, y, pixels) method, since the same five-argument `SetPixels` pattern repeats dozens of times. That would be a real refactor, though, with its own chance of changing behavior, such as argument order or whether `GetPixels()` is evaluated per call. Instead I'm doing a pure rename: the field becomes `dpiMultiplier` and the coroutine becomes `FillColor`. Every call site keeps the same arguments in the same order, and only the identifier text changes. Because the class is partial, the field is shared across all its files, so every file that uses it has to be renamed together or the build breaks. The other partial files have the same `SetPixels` pattern in the single-cell fill path, the board redraw that replays `mapChecker` states, and the coloring loop over `coloredPixels[k]`. The declaration of the field and wherever its value is computed probably sit in yet another file, and they need the rename too. I'll let the compiler tell me if any reference is missed.

`FillColor` is a method, and C# itself catches stale references to it. The risk is a string-based call such as `StartCoroutine("FIllColor")` or `StopCoroutine` with a name somewhere else in the project, which would fail silently at runtime. I'll search for the old string before calling this done. The same applies to the field, which is more subtle. If `dpiMultiplyer` is a serialized public or `[SerializeField]` field, renaming it would drop the value saved in the scene or prefab, and it would fall back to its default. That would silently change the size of every painted cell. I need to check how the field is declared. If it is serialized, it needs `FormerlySerializedAs("dpiMultiplyer")` or a re-check of the inspector value after the rename.

Nothing else should change. The `PlayerPrefs` keys "LifeMode" and "MapColor", the `mapChecker` state characters, the index arithmetic `y * imageInfo.size + x`, and the `coloredPixels[i][0][435]` comparison all stay as they are.

For verification, the project must compile cleanly, and a search for both old spellings should come back empty. In play I'd confirm the following. Toggling a cell draws and clears an X at the same pixel size as before. Dragging across a row or column marks each cell. A wrong cell in life mode shows the fail texture and costs a life. Completing a puzzle with "MapColor" set to 0 still runs the coloring coroutine row by row, from the top row of `mapTexture2D` down.